The controllers in InverterEdgeV4Core.Controllers repeat the same small noise in many catch blocks. Each one copies the exception message into a temporary local and then appends that local to the response builder. The helper that returns the year_month suffix for monthly table names does the same with its formatted date. These throwaway variables add clutter to an already long file and make the error paths look more involved than they are. I'd like this tidied up so the intent reads at a glance. Every method must keep returning exactly the same text as today, on both success and failure.

Across this controller file, almost every action ends with the same catch pattern. It catches Exception, assigns ex.Message to a local named exInfo, and appends exInfo to a StringBuilder, either strBuilder or builder depending on the method. The builder's contents are then returned. The local is never read anywhere else and never changed, so it is just an alias. The month-suffix helper follows the same idea. It formats DateTime.Now with "yyyy_MM" into strDateName and immediately returns it.

Nothing is broken here. The need is purely readability. The file is large and these catch blocks show up a dozen times, so every extra line makes scanning harder. A local also hints that the value might be reused or transformed later, which it isn't. Passing ex.Message straight to Append, and returning the formatted date directly, says exactly what happens.

I could go further and pull the repeated catch body into a shared helper, or switch to exception filters or logging. That would change structure and possibly behaviour, for example whether partial output stays in the builder. It's not what I want in a cleanup. One catch block deliberately calls Clear() before appending, so partial JSON is never returned alongside the error text. The others append onto whatever was already written. A single helper would either erase that difference or need a flag. So I'll edit each site in place. In the clearing block I'll keep Clear().Append and its explanatory comment, substituting ex.Message for the local. I won't touch the swapVar helper or anything else nearby.

On edge cases: reading ex.Message once into a local versus reading it inside the Append call is equivalent, since the property is read exactly once in both forms. Each catch binds its own ex, so nothing shadows or collides after the locals go away. The date helper still evaluates DateTime.Now once with the same format string, so the suffix used for monthly table names such as realdata_alm is unchanged. No signatures change, so callers need no updates. I should still grep the file for any remaining exInfo or strDateName references after editing, in case one block read the variable again further down.

For testing, the behaviour to pin down is the response text on failure. For a method that appends, when something throws after the builder already has partial content, the result should be that partial content followed by the exception message. For the method that clears, the result should be exactly the exception message with no leftover JSON. A test on the date helper should check that its output matches the yyyy_MM shape for the current date. Such tests would pass the same before and after, which is the point of a cleanup.